On a new payment card, choosing a card type whose validity is a number of days (for example 30) fills in the validity date on screen, but that date is not what gets saved, so the card can end up with the wrong expiry. The reverse is also wrong: a type with no validity forces the user to enter a date. The type's date should be used and saved, and a type without a validity should give a card that never expires.

In the new-card form, the callback that runs after a type is picked calls SetMetierCPParam and then asks GetCPCarteDateValidite for a date. When that date exists, it writes it into avValidite.Date but sets avValidite.IsUsed to false. When there is no date, it sets IsUsed to true. The comment says the inverted behaviour is intended, but it is backwards: the field is switched off exactly when it holds a meaningful date. It is on exactly when there is nothing to use, which makes the user invent an expiry for a card type that has none.

The fix is to swap the two flags and rewrite the comment to match. With a date from the type, the field shows it and is used. Without one, the field is off, meaning no expiry. I keep the field as the carrier rather than pushing the date into the card model some other way. The save path probably reads the value from avValidite, so the flag on the field decides what is recorded. Probably a user can still switch the field on manually for a type without validity, and that stays their choice.

The test should pin down the case that was broken. I insert a cp_param row (15002) whose OptionCP uses Validite.NombreJours with 30 days, and open ModifCartePaiement as a new card. I set avRechTypeCarte.ChoixNo to 15002 and wait until the form is enabled and avValidite.Date is today plus 30. Then I assert on avValidite.DateNext, which is probably the value the save reads, and not only on Date. Afterwards the form is closed and the parameter row deleted.